When a hand-drawn room fails to load, the error messages are hard for a level author to act on. They talk about "levels" and a "starting point" while authors think in rooms. They do not name the characters to type (P for the player, X for the exit). They give a bare "position 2, 1" without saying which number is the column, which is the row, or where counting starts. The messages should say plainly what is wrong and where.

The loader reads the room line by line and throws when a line's length differs from `lines[0].Length`. It reports `lines.Count`, which is the zero-based index of the offending line. After `LoadTile` runs over the grid, it throws if `player` is null or `exit` equals `InvalidPosition`. `LoadTile`'s default branch reports the unknown character with `x, y`. The exception types and conditions are fine; only the wording lets the author down. So I am changing just the message strings and leaving the throws, the types (`Exception` and `NotSupportedException`) and the arguments alone.

The length check only compares each line to the first one. The message should therefore say the line "is not as long as the first line", rather than "different from all preceding lines". Since `lines.Count` and `x, y` are zero-based, I should say "counting from 0" and label column and row explicitly. The missing-start and missing-exit messages should name P and X. The rule tests assert on substrings of the old messages, so they need updating. They should pin down "'?' in the room at column 2, row 1", "Line 1 of the room", "no player start" and "no exit", so the coordinates and line number stay zero-based and correctly labelled.